The buyers screen (Blerësit) has three problems. When someone types quickly or toggles the show-inactive box, a slow earlier search can finish last and replace the newer result, so the grid no longer matches the filter. While the edit form is open, clicking another row re-enables Modify and Delete, and a double-click opens the editor even for non-managers. The discount field shows only one decimal place, so saving a buyer quietly rounds a stored discount such as 12.25. Results should always match the current filter, editing should follow the Modify rules, and discounts should keep their value.

Today LoadGridAsync reads the trimmed search text and the "show inactive" checkbox, awaits either the API or the repository search, and assigns the result straight to Grid.ItemsSource. It is called on every keystroke and on every checkbox change, so several searches can be running at once, and whichever finishes last wins. I don't want to add cancellation tokens through both search paths. The cheaper guard is to keep the inputs the search was started with, and after the await compare them with the current TxtKerko text and ChkJoAktiv state. If either has changed, I drop the result. Both have to be compared: the text alone misses the case where the box was toggled in between. This is the same pattern I'm using in the suppliers view, the buyer picker dialog and the article search, so the screens behave alike.

Grid_SelectionChanged recomputes BtnModifiko and BtnFshi from the manager flag and whether a Bleresi is selected, and it ignores the edit panel. ShowEdit sets the buttons when the form opens (probably disabling them). Any change of selection while PanelEdit is visible then undoes that, so a user could start a second edit or a delete in the middle of editing. I'll return early while the panel is visible. Grid_DoubleClick calls BtnModifiko_Click whenever a row is selected, which skips both the manager check and the open-form check. Instead of repeating those conditions, I'll make it depend on BtnModifiko.IsEnabled. Double-click then follows whatever rules decide whether Modify is enabled. The shops view gets the same treatment.

BindToForm formats Zbritja with "N1", and the save path parses it back with decimal.TryParse in the current culture. A value like 12.25 shows as 12.3, and saving the buyer writes 12.3 even if nobody touched the field. Switching to "N4" covers every decimal place the column stores, so the value survives a round trip. The display and the parse still use the same culture. The comment next to the parse needs a new example, since it currently describes N1. The behaviour where unparsable input quietly becomes 0 is outside this fix.

For tests, the discount round trip should check that a two-place value like 12.25 comes back from the form unchanged. The stale-search guard should check that a delayed search for old text, or for the old checkbox state, does not overwrite a newer result. The button logic should check that a selection change with the edit panel visible leaves Modify and Delete alone, and that a double-click does nothing for a non-manager.